The sailor upgrade test in JobsCTests asserts that the small-book count reads exactly "x4" after one upgrade. That only holds when the starting inventory is known, so the test breaks whenever the book supply changes. It should check that exactly one book was used, whatever the starting count.

Right now the test opens the crew upgrade tab and checks that the experience label reads "100/200". It then presses OnUpgradeA and checks the screen for the exact text smallBookNumTrans label="x4". That literal quietly assumes a starting count of five. The thing being tested is the upgrade consuming one small book, not the size of the stock, so the hardcoded value ties the test to the game state before the upgrade instead of to the behavior.

I'll read the smallBookNumTrans label with the Label helper before stepping, and read it again afterward. Then I'll assert that the second value equals "x" followed by the parsed number minus one. Parsing with Substring(1) assumes the label always starts with a single "x" and is followed by an integer, which the old assertion's format suggests. The expTrans and sailorLevelTrans checks stay as they are.